The data template that builds each row of the delivery confirmation list uses one shared binding variable, `bindingBase2`, for three labels: the item text, the ordered quantity and the quantity unit. A comment warns that each `SetBinding` must run before the variable is reassigned. That rule is easy to break when someone moves or adds a label, and a mistake would silently bind a label to the wrong property. The template should be restructured so each label's binding is defined where it is used, while the rows look and behave exactly as they do today.

In `LoadDataTemplate` there is a local `bindingBase2` that starts as `default(BindingBase)`. It is assigned three times, each time just before a `SetBinding` call. The first assignment is `Binding("ItemText")` for `itemTextLabel`. The second is `Binding("UnitQuantity", stringFormat: "{0:0.###}")` for `poQtyLabel`. The third is `Binding("QuantityUnit")` for `unitLabel`. It works only because every assignment is followed by its `SetBinding` before the next assignment, and the comment near the top says so. In the quantity section, the assignment comes before `poQtyLabel` is even created, so the binding and its use are already a few lines apart.

That ordering rule is the real problem. The code is still hand-edited, since some lines are indented with tabs and others with spaces. If someone moves a statement across one of these reassignments, a label quietly gets the wrong binding. For example, the quantity label could end up showing `QuantityUnit`. Nothing fails at build time, and the page would just display wrong data.

I could keep one variable per binding, but that only replaces one name with three that exist only to be passed once. Passing `new Binding(...)` straight into each `SetBinding` call is the plainest fix. It removes the shared state entirely, keeps each path and format next to the label it belongs to, and needs no comment about ordering. The comment about `bindingBase2` being reused goes away with the variable. The comments explaining the `0.###` format and the end-aligned unit still describe the code and stay where they are.

The behaviour has to stay identical. Same paths, same `{0:0.###}` string format, and no extra binding mode or converter. The font sizes, alignments, `RegisterSourceInfo` call and child order are not touched. The leftover `default(BindingBase)` declaration also goes, because nothing else in the method should read it. It is worth a quick search within the method to confirm that. Since no other files are involved, the view model properties `ItemText`, `UnitQuantity` and `QuantityUnit` are assumed unchanged.

A test, or a manual check, should build the template and bind it to a sample item. Then check three things. The item label shows the item text. The quantity label shows 2.5 as "2.5", 3 as "3" and 1.23456 as "1.235", as the existing comment describes. The unit label shows the unit. Checking each label's `TextProperty` binding path directly would lock down the mapping that the old ordering rule was protecting.